Media blocks with a timeline of keys give callers no common way to reach those keys. Tools that walk a media track's blocks have to special-case each block type. The music effect block should expose its keys through the same shared keyed-block abstraction as the others, so generic code can list keys and read or set their time.

Right now CGameCtnMediaBlockMusicEffect is only a CGameCtnMediaBlock and an IClass. Its nested Key class already implements IKey and deep-clones a time field, and it probably also holds music and sound volumes. The base class now defines a nested IHasKeys interface with an IEnumerable<IKey> Keys. I want the music effect block to implement it. I'm adding an explicit backing list of Key on the block and explicit private fields on Key for time, musicVolume and soundVolume. That way the serialization and clone code, and the hand-written interface members, all work on the same storage. Otherwise generated members and hand-written members could end up out of step.

The other partial half probably still needs a look. It has to expose Keys as IEnumerable<IKey> over the list, and it must not declare those fields a second time. An empty or null keys list should give an empty enumeration. A test should read a music effect block, cast it to IHasKeys, and check that the key count and each Time match the chunk data. It should also check that a deep clone keeps the volumes.